Deleting the record on display fails when the search list is empty. If a search finds nothing and the user confirms the delete, the shown record should still be removed from the database and "Record deleted!" should appear.

In `frmMain`, after the user confirms "Ok to delete this record?", the code picks the list row to drop. It checks that `dgdEnquire.CurrentRowIndex > -1` and that the key cell `dgdEnquire.Item(CurrentRowIndex, 0)` is not "". The `And` does not short-circuit, so the cell is always read. When a search leaves the grid empty, that read probably returns Nothing or DBNull. Comparing DBNull with "" throws, so the delete never reaches the database.

I can append `& ""` to the cell value before the comparison. That turns Nothing and DBNull into "", and `I` falls to -1, which is the existing path for deleting without a list row. Switching to `AndAlso` alone would not help, because the current index may still be valid while the cell is empty.

The test shows a record by tapping the first grid row. It then searches Title for "Zebra", expecting 0 found, and confirms the delete. It pins down that exactly the two messages "Ok to delete this record?" and "Record deleted!" appear, that Brazil is gone, and that one record remains.